The base object pool's constructor parameters are being renamed so that the factory is called `createFn` and the pool-disposal callback is called `onPoolDispose`. ThreadSafeObjectPool still passes the old argument names. It needs to build against the renamed base constructor, with its own public signature and behaviour unchanged for callers.

ThreadSafeObjectPool has three constructors that call the base constructor using named arguments. They pass `generator:` and `disposeFn:`, and the one that takes an activation callback also passes `deactivateFn:` and `activateFn:`. The base class is renaming its factory parameter to `createFn` and its disposal parameter to `onPoolDispose`. Because C# binds named arguments by name, these calls no longer resolve. I am switching to the new names and leaving the values the same. The first two overloads still supply a no-op disposer or the caller's `disposeFn`. The third still supplies a no-op `deactivateFn`, which is the behaviour its doc comment describes.

I am keeping this wrapper's own parameter names, `generator` and `disposeFn`. Renaming them too would break any caller that uses named arguments against ThreadSafeObjectPool, so only the forwarding changes. Any other subclasses or direct callers of the base constructor that use the old names probably need the same update, so I should search for them. A test should build a pool through each overload and check three things: the generator creates the initial objects, activation runs on get, and the dispose callback fires when the pool is disposed.